Two of the result-data moment arms come out wrong. The vertical arm at index 11 is taken as half the slope intersection height measured from the base. It ignores the dead load embedment, so the arm is overstated whenever there is embedment. The horizontal arm at index 19 is meant to match index 9. Instead it ends up offset a second time relative to the wall front centre. Both values should describe the same reference geometry as their companion entries, so that the overturning and sliding results built on them are correct.

In the block that fills LenXC and LenYC, most entries compute a raw horizontal position and then shift it relative to wallfrontwidth / 2 with the same conditional expression. For LenYC[11] the current code takes 0.5f * CalcSlopeInt.Y. That is the mid-height of the region from the base up to the slope intersection. The force this arm belongs to probably acts over the height above the dead load embedment, so the centroid should be half of (CalcSlopeInt.Y − Geometry.DeadLoadEmbedment). I also want to drop the float literal 0.5f and use 0.5. The rest of the block works in doubles, and a float constant mixed in there is only a source of confusion. When DeadLoadEmbedment is zero the result is unchanged. If embedment exceeded CalcSlopeInt.Y the arm would go negative. That probably signals bad input rather than something this line should clamp, so I leave it unguarded.

LenXC[19] is the clearer bug. The comment already says LenXC[9] has been shifted to the centre before this line runs. Applying the centre-shift conditional to it again measures the offset twice, and the result differs from LenXC[9] unless wallfrontwidth is zero and LenXC[9] is not positive. I could move LenXC[19] above the shift of LenXC[9] and keep the conditional. Copying the already-shifted value directly is simpler, though, and it mirrors how LenYC[19] copies LenYC[10]. I keep the ordering comment, because the copy still depends on LenXC[9] being final.

Nothing else in the block needs to change. LenXC[11], LenXC[25] and the other entries keep their existing centre shift. A test should build a wall with non-zero DeadLoadEmbedment and non-zero wallfrontwidth. It should check that LenYC[11] equals half of (CalcSlopeInt.Y − DeadLoadEmbedment) and that LenXC[19] equals LenXC[9] exactly. A second case with zero embedment should confirm that LenYC[11] is unchanged from before.